A dump window that is shown modelessly and then closed keeps listening for touch and pen reports, because it stays subscribed to the static AppEvents events. The static events keep it alive and keep calling into a disposed form. Closing the window should stop those calls.

Right now the unsubscription from AppEvents.SensorReport and AppEvents.avr happens only in the public new Dispose(), which hides Form.Dispose. That path runs only when a caller holds the concrete type and calls Dispose directly. When a modeless form closes, WinForms disposes it through the virtual Dispose(bool) instead. That override only disposes components, so both static handlers stay attached. Because the method is hidden rather than overridden, nothing routes the close path to it.

The simplest fix is to remove both handlers inside Dispose(bool) when disposing is true. Removing a handler that is already gone is harmless, so it does not matter if the hiding Dispose() also runs. I keep that method and update its summary so it names both paths. A test should show the form with Show(), close it, check IsDisposed, and then check that neither event's invocation list still has a handler whose target is the form.